Once a car passes the finish line, the race result keeps firing on every physics step: "Win!" or "Lose!" is printed again and again, and the result handling reruns. The result should be announced and handled exactly once per race.

In `Finish.FixedUpdate`, the win branch runs whenever the player's z is not above -1000 and "Lose" is 0. The lose branch runs whenever the bot's z is not above -1000 and "Win" is 0. Neither branch checks its own flag. So once the player is past the line, every fixed step sets "Win" to 1 again, prints "Win!" again, reactivates `FinishText` and sets "Race" to 0 again. The bot side behaves the same way. Whatever else sits in those blocks probably repeats too, so that needs a look.

The smallest fix is to require both "Win" and "Lose" to be 0 in each branch. The PlayerPrefs flags already act as the race-over state, so I won't add a separate field. If both cars cross on the same step, the player branch still runs first and sets "Win", and that blocks the lose branch, as before.

The test should capture console output over the finish and the following wait. It should check that the matching "Win!" or "Lose!" line appears exactly once, and that the scene and money assertions still hold.